The portal list decoder accepts version 2 and 3 data by checking a bare literal 3 in two places, and the horizontal distance helper carries a redundant cast. Both read as noise. The code should name the current wire version and drop the clutter, with no change in behaviour.

The decoder reads a version byte and rejects anything that is not 2 or 3. Later it reads the token and the uniqueness byte only when the version is 3, so version 2 entries keep their defaults. The literal 3 appears twice and has to stay in step with whatever the writer emits. I will compare against WireVersion in both places so the reader and the format share one name. This matches the wider cleanup that swaps literals for PortalRules constants such as MaxFavorites and MaxTag. I still need to confirm that the writer uses the same WireVersion. If WireVersion is ever raised, this reader will treat the new value as the token-bearing layout and will stop accepting 3. That needs deliberate handling at that point.

In the distance helper, dx * dx + dz * dz is a float expression, and Math.Sqrt widens it to double implicitly. So the explicit (double) cast adds nothing. The products are still computed in float either way, so results do not change.

Tests should pin these cases:
- Version 3 data round-trips with its token and uniqueness byte.
- Version 2 data still decodes with default tokens.
- Any other version byte still returns false.
- Distances are unchanged.